Relative path computation between two SharePoint paths has no tests for its edge cases. It should be pinned down that a path relative to itself is empty. It should also be pinned down that when a sibling web's URL is merely a string prefix, such as /sites/hr/te against /sites/hr/team, the whole path comes back and no fragment of it.

The CVSPPath tests so far cover construction and round-tripping through GetSPPath, checking site collection, web and sub-path. Nothing exercises GetRelativeSPPath. The risky cases are at its edges. Relative paths are often computed by checking whether one path starts with another and cutting off that prefix. Done on raw strings, /sites/hr/te would count as an ancestor of /sites/hr/team, and the result would be a meaningless tail like "am". I need to look at how GetRelativeSPPath decides ancestry to be sure it respects segment boundaries. Only a test is planned here, so the behaviour itself stays as it is.

I am adding one test in the existing CVSPPath test class, using a web at /sites/hr/team inside the /sites/hr site collection. It pins down two things. First, the path relative to itself is the empty string and not "/" or null. Second, relative to a web whose URL is a character prefix but not a parent, the result is the full GetSPPath value. A partial-segment match must never be treated as containment.